The clock test that feeds a Local-kind scale origin and a "Asia/Seoul" service time zone into Clock.Apply needs to match how SyncData now carries the service zone. It should state the zone's base UTC offset explicitly, so the expected service time of origin plus ten hours rests on a known offset.

In the test, Clock.Apply gets a SyncData with SystemUtcNow set to origin, Scale 2, and a ScaleOrigin one hour earlier that is marked DateTimeKind.Local. ServiceTimeZoneId is "Asia/Seoul". The comment says a Local-kind origin is still treated as UTC and then converted to the service zone. The assertion expects ServiceNow to be within five seconds of origin plus ten hours. That is the one hour net gain from doubling the hour since the scale origin, plus nine hours for Seoul. The expectation already assumes a +9 offset, but the SyncData never states it. Clock probably uses ServiceTimeBaseUtcOffset alongside the zone id, or prefers it, so a test that leaves it unset depends on a default that may not be +9.

I set ServiceTimeBaseUtcOffset to TimeSpan.FromHours(9) next to the zone id in that one call. The input then matches what a real sync would send, and the +10h expectation rests on stated data. The assertion itself stays the same. The test pins down that the Local-kind origin is still read as UTC before the offset is applied. It is worth checking whether other SyncData instances in the file that set a zone id also need the offset. The earlier ShiftOffset case sets no zone.